The JSON-wrapper model classes in EvteTo.Bindings.Vcf.Ops.Model compare their JSON text ignoring case in Equals. GetHashCode is case-sensitive, so two wrappers that Equals calls equal can still hash differently. That breaks dictionaries and hash sets. Equality and hashing should agree, and JSON that differs only in letter case should not count as equal.

Each of these wrappers keeps its JSON in _jsonString. Equals compares that text with input.ToJson() using StringComparison.OrdinalIgnoreCase, while GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. The existing comments already note the mismatch: equal objects may produce different hashes. Ignoring case is also wrong for JSON itself, because property names and string values are case-sensitive. I could keep case-insensitive equality and make the hash case-insensitive too, but that would keep treating different data as equal. Switching Equals to StringComparison.Ordinal fixes the meaning and matches the existing hash without touching GetHashCode.

The same pattern appears in many model files, so each one needs the same edit. Comments that describe case-insensitivity or the hash mismatch are now wrong and should be trimmed. The remarks that whitespace and key order still matter, and that a null string throws in GetHashCode, stay accurate. A test should check that two wrappers whose JSON differs only in letter case are not equal, and that identical text gives equal objects with equal hashes.